Scene_Puzzle carries small naming and comment blemishes. The loaded prefab reference uses an underscore-style local name that doesn't match the file's other camel-cased locals. A comment in the terminal-interrupt branch misspells the variable it refers to as "Aman ager". Tidy these so the scene code reads consistently and the comment points at the right variable. Behaviour must not change.

In SceneInitialize, the prefab fetched from ST_Resources at "Objects/PuzzleManager" is held in aManager_Resource. It is passed to the scene manager's Instantiate and then nulled before yielding on Prepare. Nearby locals such as aSceneManager, aResources and aManager use plain camel case after the "a" prefix, so the underscore stands out. I'll rename it to aManagerResource at all three uses: the declaration, the Instantiate call and the null assignment. Because it is a method-local variable, nothing outside SceneInitialize can depend on it. In Interrupt, the comment above aManager.Resume() says "Aman ager". It should name aManager, since that is the variable fetched without a null check.

I'm keeping the scope to renaming and wording only. I'm not adding a null check on aManager, even though the comment flags that a missing PuzzleManager throws there. That would be a behaviour change and belongs in separate work. Nothing else needs to change. The only thing to confirm is that the file still compiles and the scene still loads and resumes as before.